Two problems in the ledger start view model. First, when the passed parameter has no accounting company details, the code that decides whether to load authorisation limits crashes instead of just skipping the load. Second, for an inactive company, Approve can still be enabled whenever the Approve and Reject actions are visible. Approve should never be available for an inactive company, and missing company details should not cause a failure.

The refresh path reads _parameterPassed.AccoutingCompanyDetails.CoyCoyType directly. It does this to decide whether to cancel any earlier request and load authorisation limits under a shared cancellation token. When AccoutingCompanyDetails is null, that read throws. I'll put a null check first in the same condition, so a missing details object simply means "not an entity with limits" and nothing is requested. I'm not guarding AccCompPreview the same way, because I haven't confirmed it can be null. It probably still deserves a look.

In the approve-enabled logic, the entity branch only runs when the company is not inactive and IsEntity() is true. Any other case, including an inactive entity, falls to the else branch. That branch returns IsApproveAndRejectVisible, so an inactive company can still approve whenever the buttons are shown. I'll make that branch also require !_isCoyInactive, and reword the comment to say Approve stays disabled for inactive companies. I'm not adding a separate early return, because the existing branching already routes inactive companies there. Tests should cover three things. Refresh with null AccoutingCompanyDetails must not throw or start a limits load. An inactive company with visible actions must report Approve as disabled. An active non-entity company must still follow IsApproveAndRejectVisible.